House meshes in a level should be combined into one mesh per material (Brick and Wood) even when the level is reached by loading it from another scene such as RateMeScene. The combining must also leave alone anything added to a house later, like a collider on the Shed.

Today the only check, HousesCombinePerMaterial, launches Level_1_Easy directly. That hides two possible faults. The combining is probably tied to the first scene the game starts in, so a level loaded later through SceneManager.LoadScene may keep its separate house meshes. Or the combining may run again on later frames and strip or rebuild what sits under Houses. Which of these the house-combining code really does still needs a look. I don't want a fix that only works for the first scene. The combine has to run once for each level load, and it must not touch a house's other components after it finishes.

The test should start in RateMeScene and load Level_1_Easy. After one Host.Step it adds a BoxCollider to Houses/Shed, steps again, and asserts the collider is still there. That pins down that combining does not run a second time and wipe components. Then it keeps the old checks. Every MeshFilter under Houses must be named "Combined mesh", and the sorted material names must be exactly Brick and Wood.